The NotifySyncUpdated event accessors go through a chain of redundant casts. The handler field and the value are cast up to System.Delegate, and the result is cast through object before reaching System.EventHandler. This makes simple subscribe/unsubscribe code hard to read. The accessors should read plainly, with no change in behavior.

Today the add and remove accessors of NotifySyncUpdated call System.Delegate.Combine or Remove on m_NotifySyncUpdated and value. Both arguments are cast explicitly to System.Delegate, and the result is cast to object and then to System.EventHandler. The casts to Delegate are implicit reference conversions anyway. The hop through object does nothing, because Delegate to EventHandler is already a legal downcast. The clutter hides that this is just a standard synchronized event. I'm cleaning up the same pattern of redundant intermediate object casts across the project, such as the VELRINIXListViewItem and VELRINIXTreeNode casts on SelectedItems and Parent.

I keep the single cast to System.EventHandler on the result, since Combine and Remove return Delegate. I also keep the MethodImplOptions.Synchronized attributes so locking is unchanged. Removing the last handler still leaves the field null, as before. A test should check that adding two handlers invokes both via raise_NotifySyncUpdated, and that removing them restores the earlier behavior.